In the Google contact field handling, two comments mislead readers. The work-address example uses a field id that probably does not belong to that range. The category lookup comment mentions an unrelated "[ciid]" property. A leftover index calculation in the category case also suggests the index matters when it does not. This code should say plainly what it does.

In the work-address case the index comes from googleContactFieldID % 16. The comment's example id 0x122 does give 2 under that rule, but it probably lies outside the work-address ids, so it suggests the wrong numbering. I will use 0x82, which also gives index 2 and is probably a better fit for the third work address. Before settling on that, I need to check the enum values of GoogleContactFieldID.

In the GoogleContact_CATEGORY case, uIndex is set from googleContactFieldID % 16 before the loop over ExtendedProperties. The loop matches only on "[ctgy]" in ep.Name and ignores the index. The assignment is dead and implies the category has an index, so I will drop it. The declaration of uIndex sits elsewhere, so I still need to confirm nothing later in this case reads the value. I will also reword the "last one wins" comment so it speaks only of "[ctgy]" properties. Behaviour stays the same: the loop still has no break, so the last matching property wins. A test could pin that down with two "[ctgy]" properties.